The live chart does not always line up readings with their times. In the multi-channel (GD) view, when a channel holds more readings than there are timestamps, the series shows its oldest readings against the newest times, so the trace lags and looks wrong. After the device is reset, the time history from the previous session is kept while the channel list is cleared, so a new session starts on stale times. Both chart views should plot each channel's most recent readings against the most recent timestamps, and a reset should start the time axis fresh.

Today there are two separate ways of redrawing a series. The single-channel path enqueues the new value into `lstDataQueue[sp.channel]`, dequeues until the value queue is no longer than `datetimeQueue`, then rebuilds the points by taking times from the tail. That pairing is correct. `UpdateQueueValueGD` does not trim. It walks `j` from the start of the values while indexing times from the tail. When a channel's queue is longer than `datetimeQueueGd`, the oldest values get the newest times. Separately, the reset branch that sets `iDeviceState = 1` clears `lstQasName`, `HistoryAlarmInfo` and the counters but leaves `datetimeQueue` alone, so old timestamps carry into the next session.

I'll put one static helper behind both paths. It takes a series, a time queue and a value queue, uses `n = Math.Min(t.Length, v.Length)`, clears the points, and pairs the last `n` times with the last `n` values. That fixes the GD misalignment and covers a short time queue without any indexing risk. Both callers then lose their inline loops, and the single-channel caller no longer needs its own dequeue loop. I'll also clear `datetimeQueue` in the reset branch. I'm dropping the explicit `chart1.Invalidate()`, on the expectation that clearing and adding points already makes the chart repaint; that is worth confirming on screen. Without the dequeue, the per-channel value queues can only be kept bounded if something else trims them, which still needs a look. `System.Text` is unused here, so that using can go.

A test should feed queues of unequal length in both directions and check three things: the point count is the smaller length, the last point's X is the last time's OADate, and its Y is the last value. With an empty queue on either side, the series should be left with no points.